Several XML doc comments in the workbook event code sit on the wrong members. The comment that describes raising a workbook event (workbook and event-type parameters) currently documents the ExcelWorkbook overload of AddWorkbookEventHandler. In the startup-info class, the "DT-only internal constructor" note sits on the public ExcelWorkbook constructor. The generated docs and IntelliSense are therefore misleading. Each comment should describe the member it sits on. Removing handlers on close should also be a single ExcelWorkbook-facing call rather than a pair of overloads.

Today RemoveWorkbookEventHandlers takes an XLWorkbook and loops over Activate, Deactivate, Open and BeforeClose. It removes the workbook from each handler list and logs when something was removed. A separate ExcelWorkbook overload only forwards workbook.InteropWorkbook to it. The ExcelWorkbook wrappers (AddWorkbookEventHandler, RemoveWorkbookEventHandlers, RaiseWorkbookEvent) sit between the doc comment for RaiseWorkbookEvent(XLWorkbook) and that method. As a result the comment attaches to the first wrapper, and the real method has no documentation. The same thing happens in WorkbookStartupInfo: the public ExcelWorkbook constructor sits directly under the "DT-only internal constructor" summary that belongs to the internal XLWorkbook/XLWorksheet constructor.

The fix is mostly ordering. I move the ExcelWorkbook wrappers up, right after the remove method, so the existing comment lands on RaiseWorkbookEvent(XLWorkbook) and the DT-only comment lands on the internal constructor. I could simply move the forwarding RemoveWorkbookEventHandlers(ExcelWorkbook) up as well. Instead I fold the loop into that overload, pass workbook.InteropWorkbook to each list's Remove, and drop the XLWorkbook version. That leaves one removal entry point, and its existing summary now sits on it.

Dropping the public XLWorkbook overload can break callers that pass an interop workbook directly. I still need to check each caller and have it pass the ExcelWorkbook instead. A null workbook still throws on the InteropWorkbook access, just as the old forwarding path did. A test should register handlers for all four event types on one ExcelWorkbook and call RemoveWorkbookEventHandlers. It should then check that raising each event no longer reaches those handlers, and that the handlers of a second workbook are untouched.